The character-selection update loop uses numbered loop counters (i2, i3, i4, i5) in consecutive, independent loops. The numbering suggests the loops depend on one another, but they do not, and it makes the code harder to read. This is part of a wider readability cleanup of the menu code. Each loop should read plainly, and behaviour must stay exactly the same.

In the character-selection update there are four independent for-loops. The first clears isCursorOver on every entry of selectionPortraits. The second sets isCursorOver on the portrait at cursorIndex[i] for each enabled cursor. The third calls animate() on each portrait. The fourth, over Main.MAX_PLAYERS, sets cursorEnabled when Start or BaseMenu.MENU_SELECT is pressed. Each loop declares its own counter, i2 through i5, and none is used outside its own loop. Since the counters are scoped to their for-statements, they can all be the plain name i with no shadowing conflict. That holds as long as no variable named i is declared in an enclosing scope of this method. C# rejects a local that reuses a name from an enclosing scope, so I need to check the surrounding method body before renaming.

I am renaming only. I am not merging the first three loops into one pass over selectionPortraits, because the order matters: every highlight is cleared before any cursor sets one, and animate() runs only after the highlights are final. Merging the loops would change that order. The joining loop also stays last, as its comment requires, so a press that enables a controller is not also taken as a confirm in updateIndex on the same frame. No test needs to change. The existing behaviour of the hover highlighting and of joining should be left exactly as it is, and a successful build is the main check.